When I choose "None" in the COM port menu, the reader link still points at the previously selected port, so the next connection check can reopen that port and the reader keeps working. Choosing "None" should really drop the old port and leave no reader active.

The menu handler closes FenmetecFinger and sets Config.ComPortNum to 0. It only calls Quit and builds a new _FenmetecFinger when a real COMn entry is picked. For "None" the old object survives, still bound to the old port name. Because deviceConnected is reset, the next timer tick probably probes and reopens that port. I'll move the Quit call before the "None" check so it always runs. Then I'll build the new _FenmetecFinger after the branch using Config.ComPortNum, which is 0 for "None", so the link targets COM0, where no reader answers.

Setting FenmetecFinger to null instead looks simpler, but the timer and other callers probably use it without a null check, so I'd rather keep a live object aimed at a dead port. Those callers still need a look. A test should check that after "None" the timer tick doesn't reopen the old port and the registry stores 0, and that switching from "None" back to a real port reconnects.